The rim colour script for the third BMW rim style (bmwJant3RenkDegisim) declares a local boolean in Awake that is always true. Each colour check then compares the front-right wheel's active state against it. This adds no logic, and it makes readers hunt for a value that never changes. It also misleads, because a comment suggests the value matters. Sibling rim scripts repeat the same pattern under different names. I want the colour checks to read plainly as "is the wheel active and is this the saved colour", with rim colouring behaving exactly as it does today.

In Awake, the script sets `var GuiAktif=true`, with a comment saying the wheels' active state is compared with this value before any colour is applied. Later, after the branch that decides which wheels are switched on, there is a chain of nine conditions. Each has the form `rendWheelFR.active == GuiAktif && jantRenk == n`, for n from 0 to 8, and each assigns material0 through material8 to all four wheels. Nothing ever reassigns GuiAktif, so every comparison is really "is the front-right wheel active".

The problem is readability, not a bug. `active` is a bool, and comparing a bool with true gives the same result as the bool itself. The extra variable makes a reader check whether it might be false somewhere. The comment implies it is a tunable gate when it is not. The sibling scripts show the same habit: `c` in one, `flag` in the rim-8 script and `aktif` in the rim-5 script. One of them even repeats `rendWheelFR.active == c` twice in the same condition. A name that changes from file to file for a constant true is noise worth removing everywhere.

The code suggests two other routes. One is to keep a named value and promote it to a field or constant, so that the intent is documented once. But there is no intent beyond "active", and a constant named for true still adds indirection. The other is bigger: collapse the nine branches into indexing an array of the material arrays by jantRenk. That is tempting, but it changes structure and raises questions about out-of-range values. So I leave it for separate work. For now I drop the local and its comment and test `rendWheelFR.active` directly in each branch.

Edge cases stay as they are. If the front-right wheel is inactive, no branch matches and no materials change. A car whose third rim style is not selected ends in the final else, which switches these wheels off, so the chain is still skipped. A saved jantRenk outside 0 to 8 still matches no branch. The other comment in Awake, which says all 36 inspector references must be assigned and a missing one throws, is unaffected. Only the front-right wheel's state decides the colour for all four wheels, just as before.

The same cleanup belongs in the sibling scripts. In the rim-8 and rim-5 scripts I remove `flag` and `aktif` along with their comments. In the other script I remove `c` and collapse the duplicated comparison to a single `rendWheelFR.active` check. The remaining rim scripts that are not listed here probably carry the same pattern and still need a look, so that the set stays consistent. I also need to confirm that nothing else in each Awake read the removed local. Within these methods it is only used in the colour conditions.

A test should show that behaviour is unchanged. With the front-right wheel active and jantRenk set to each value from 0 to 8, all four wheels should receive the matching material array. With the wheel inactive, materials should stay untouched for every jantRenk. With jantRenk outside 0 to 8 and the wheel active, no assignment should happen.